When the host opens the options on the pad, the log does not say what they show. That happens on the pause run after a restart, for instance. So nobody can confirm that options changed and saved in one run are read back on the next start. Each opening should log the values the options show. The values shown after changes are made should stay distinguishable from those.

Today `OpenOptions` waits until `canOpen` holds, meaning the options are not disabled, no transition cover is showing and `m_Options.CanShowOrHide` is true. It then logs the press, presses `BUTTON_OPTIONS` and waits `PressGap`. The only place that prints `Shown()` is the changing path, after every item is submitted and just before `Close()`. A run that only opens and closes the options, like the pause pad, never reports the values, so there is nothing in its log to compare against what an earlier run saved.

I'll have `OpenOptions` print "[Host] the options show: " plus `Shown()` once the `PressGap` wait is over, so the read happens after the menu has had time to open. That way every path that opens the options reports the starting state. The after-changes line then needs a different prefix, "[Host] now the options show: ". Otherwise a log would hold two lines with the same prefix, and a check for the read-back values could match the wrong one. A test should change options in one run, start again with the same data directory on the pause pad, and expect the exact line of volumes and toggles.